From the terminal, typing a command can open the window that shows XANA's attack on Earth. The game only opens that window to show a particular attack. Opened from the terminal, it reveals which attack is under way without the player having typed anything that names it. The terminal should refuse to open it, the way it already refuses the other windows that are tied to a subject.

The terminal's keyboard command runs a window by its full or short name, with or without a parameter after a dot. pourUnSujet marks the windows the terminal must not open because they exist only to show one subject. These are the scan card in typeDevirtSansTransition mode, ActionsReloadLw, ActionsFranzState, ActionsInhibiteurs, ActionsVirtualHeart and ActionsSatControl. ActionsXanaTerrestre is missing from that list. Nothing stops the terminal from opening it, and doing so leaks the attack.

The fix is to add the `a is ActionsXanaTerrestre` check to that disjunction and mention the Earth attack in the comment above it. A per-command check would be scattered; the predicate is the single place where this rule lives. I still need to confirm where pourUnSujet is called, probably in command lookup and maybe in completion or listing, so the window disappears everywhere. A test should check that typing its name, with or without a parameter, does not open it, and that the other windows still open.